In three-phase and Four_Wire runs, the test report can attach the wrong waveform image to a phase. Four_Wire has no phase B, so its images exist only for indexes 0 and 2. Phase C then looks up image 1, which either shows another phase or is missing and fails the report. Each checked phase should show its own captured image.

When the report is built, ShowTestReport walks the phases and increments phaseNo only inside the `if (p.IsChecked)` branch. phaseNo is then used in `FirstOrDefault(x => x.PhaseNo == phaseNo)` against the graph image lists. So phaseNo ends up as a running count of checked phases. The capture code, though, stores images under the phase's own index. In Four_Wire it skips phase B and captures only at 0 and 2. The second checked phase therefore asks for image 1, which in Four_Wire doesn't exist. FirstOrDefault returns null there, and `.Image` probably throws. The same thing happens whenever a phase ahead of a checked phase is left unchecked in three-phase mode.

I'll move `phaseNo++` outside the IsChecked block so it advances for every phase and always matches the phase's index. The other option is renumbering images at capture time, but that would touch every capture path. I'll also fix the comments near the Four_Wire capture so they describe the new pairing. Equivalent loops in Core, DO160 and ABDA350 need the same correction. A test should check Four_Wire with A and C checked, and three-phase with B unchecked: C must get image 2.